Pay2Lose options uploads and requests still go to a fixed, hardcoded server address, while phone-home and error reports go to the configurable game server. These calls should go to that same configured game server, so one setting can redirect all server traffic.

Today this file posts options to a literal upload_options.php URL and asks for Pay2Lose options from a literal request_p2l_options.php URL, both on a hardcoded host. dmRecordBook already builds "http://" + strGameServerAddress + "/" + page for phone-home traffic, but that helper is private. The feedback upload code elsewhere hardcodes its host the same way. The fix is to make dmRecordBook.GetServerUrl public and pass it only the page name.

I could add a second address field just for options, but one game_server setting is simpler, and the docs on strGameServerAddress now say it covers feedback and Pay2Lose too. Because callers add no port, the default becomes "127.0.0.1:47801", which means the value is host:port. Any other code that treated it as a bare host probably needs a look. The existing try around request_p2l_options.php stays as it is. A test should check that GetServerUrl("upload_options.php") builds the URL from the configured address, including the port.